Asking for the MDI children of type IFormBrowser always returns an empty list. No form's concrete type can equal an interface type, so browser windows are never found. Callers that ask for browsers should get every open child form that implements that interface.

The method accepts only three types: FormChart, FormScanResults and IFormBrowser. For any other type it returns null rather than an empty list. It then walks MdiChildrenEx and adds a form only when form.GetType() equals the requested type exactly. That exact-type test suits the two concrete form classes. For IFormBrowser it can never succeed, because GetType() returns a concrete class and never an interface. So the browser case, though allowed, always comes back empty.

I keep the exact-type comparison for the concrete types, so subclasses of FormChart or FormScanResults are still excluded as before. I add one extra condition: when the requested type is IFormBrowser, a form matches if it implements the interface. I prefer this to a general IsAssignableFrom check, which would quietly widen the concrete cases too. I also update the comment to say the interface case matches any implementer.

A test should open a form implementing IFormBrowser and confirm it is returned. It should also confirm that a FormChart subclass is still excluded, and that an unsupported type still returns null.